Removing a parameter from a pipe-separated config string fails when that parameter is the only entry. The name=value item stays in the string, yet the method still reports success. Removal should also clear a sole item, leaving an empty config.

The method escapes paramName=paramValue and then runs two case-insensitive replacements. The first strips a "|" plus the item, which covers any non-leading position. The second strips the item plus a following "|" when it sits at the start. A string made of only that item has no "|" on either side, so neither pattern matches. The existing comment even calls this out, and the method returns true anyway. I will add a third replacement anchored with ^ and $ so that a sole exact item becomes an empty string, and I will update the comment to match.

Anchoring at both ends keeps the new pattern from touching a longer value that only begins with the target. That case is a concern because the first pattern has no right boundary of its own. I am leaving that issue alone here.

Tests should cover a sole item becoming empty, a case-differing sole item, and leading, middle and trailing items.